Several Unity import helpers (the known-package catalogue, material shader pipeline lookup, the material shader reference record, shader graph parsing) sit in a bare top-level namespace called A. Callers across the scanner, checker and library have to write global::A or A. prefixes and aliases. Move them under the project's own Unity import namespace so references read naturally and consistently.

In UnityPackageScanner the Collected class keeps materials as a list of global::A.MaterialShaderReference and builds each entry with the same fully qualified name. The reason is that the record lives in namespace A instead of BraroLio.Core.Import.Unity. Its siblings are the same: KnownPackage, KnownPackages, MaterialShaderPipeline, GraphDocument. GraphDocument also has to alias GraphSettings as O, and MaterialLookGuess carries aliases like GraphData and TargetKind. Simply renaming namespace A would leave the prefixes scattered everywhere. I'd rather declare these files in BraroLio.Core.Import.Unity, drop their now-redundant using BraroLio.Core.Import, and give each consumer a using BraroLio.Core.Import.Unity so the bare type names resolve.

Here that means adding the using and writing MaterialShaderReference directly in the list type and the constructor call. UnityPackageScan.MaterialShaders, UnityImportChecker, MaterialTally and MaterialLookGuess need the same treatment, and the doc cref should point at GraphDocument. Behaviour must not change. The check is a clean build plus the existing scan and import-checker tests still passing.